The public method SetScrollPos and the private iterator SetScrollPosition have nearly identical names. That makes the scroll code in the shop widget easy to misread and hard to search. The coroutine's name should say that it is a deferred coroutine, so readers can tell the two apart at a glance.

Today SetScrollPos starts a MEC-style coroutine through Timing.RunCoroutine. The coroutine is a private IEnumerator<float> named SetScrollPosition. It waits two frames with Timing.WaitForOneFrame before it applies the position. There is also SetScrollPositionDirectly, which sets the position at once. So three members share almost the same name, and only the return type and the body show which one defers. That is confusing when reading the code or picking which one to call. The fix is purely a naming one: I rename the iterator to SetScrollPositionCoroutine and update its one call site in SetScrollPos.

I keep the public SetScrollPos as it is, because outside callers probably depend on it. The rename touches only the private member. Since it is private, the only reference should be in this class, though I'll still search the file for any other use. Behaviour doesn't change, so no new test is needed. Any existing scroll-position tests should pass unchanged, and a compile is the main check.